Saving a supplier lets through a name that only differs in letter case from an existing one when the name is in Cyrillic. "АГРО" and "агро" end up as two separate suppliers. Duplicate names should be rejected regardless of case in any alphabet, so the supplier list stays clean.

Right now the duplicate check inside the save transaction, after DemandManager, asks SQLite for `SELECT id FROM suppliers WHERE name=@name COLLATE NOCASE AND id<>@id LIMIT 1`. SQLite's NOCASE folds only ASCII letters, so Cyrillic names that differ in case don't match and the insert or update goes through. I could register a custom collation or function on the connection. The project probably already has helpers like contains_ci, but those do containment, not equality, and I'd rather not rely on them here. Instead I'll read every other supplier's name (`id<>@id`, so renaming a supplier to itself still works) and compare in .NET with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)`.

I trim the stored name before comparing, because older rows may carry stray spaces. `name` should already be the trimmed input, but that still needs a check further up. The supplier table is small, so reading all names inside the transaction is cheap. The exception text stays the same. A test should save "АГРО", then try "агро" and expect the error, try a Latin case variant as well, and confirm that re-saving the same supplier under its own name passes.